When the device sends a long reply and it reaches the client in two pieces, the client reads the first piece as if it were the whole reply. That breaks the drive list (mounts), the file list (paths, in both the short and the extended form), the accounts list, the bookmark list and the screensaver settings. The client should wait until the whole reply has arrived and then read it. Long replies really do get split in transit, and when that happens the panels show wrong or stale lists, so the drive and file browsing cannot be relied on.

Today the receive loop takes the total length from the two-byte payload length at bytes 4 and 5 and adds 5 for the header. It then removes that many bytes from GSBUFFER into TEMPSTR at once and passes on only the payload, for example to PathsJSON. Nothing checks that GSBUFFER holds that many bytes yet. When only part of a reply has arrived, whatever is in the buffer gets consumed and parsed as a complete reply. The mounts and paths branches both follow this pattern, and the other reply types (accounts, bookmarks, screensaver) probably share the same gap and need the same fix.

The fix is to compare GNLENGHT with Functions.Length(GSBUFFER) before the Remove. If the buffer is shorter, leave it as it is and break out, so the next arrival of data runs the parse again with the rest appended. I prefer this to copying partial data into a separate accumulator because the buffer already holds the bytes in order, and breaking before anything is removed loses nothing. One edge case is a split that falls inside the header, before the length bytes arrive. That still needs a look: the existing guard on header length should cover it, but I should confirm it. The extended form with its 0x0A 0x01 prefix and 32-bit length goes through its own branch, and that branch needs the same check.

For tests, the rig gets a way to make the simulated device go silent, send a reply in two halves a second apart, and then require that the whole reply is read before normal traffic resumes. The drive tests should cover a split mounts reply and split paths replies in both forms. Sibling tests should cover accounts, bookmarks (with multi-byte UTF-8 text and a two-byte length) and screensaver settings.